When a career race starts from the cup select, the player's car gets the wrong paint. The paint chosen in the garage should be the paint the car wears in the race. Instead the race reads a skin value that the paint choice never sets.

Right now the race launch takes the car from P31Prefs "careerCar". It takes the skin from PlayerPrefs "careerCar" + carType + "Skin". The comment says UnlockSecretCar writes both keys and that they must stay in step. But the garage's paint choice goes through changePaint, and that probably saves under "P1_car_<carType>_presentSkin" and not under the careerCar key. So the race most likely reads a key that normal play never writes, and it falls back to 0 or to whatever an unlock left there. I still need to check that changePaint really saves to that key and that it counts from 1.

The fix is to read the same key changePaint writes and convert it, since the stored value starts at 1 and the race skin index starts at 0. I use a default of 1 so that a player who has never painted gets skin 0, not -1. Writing to the old key as well would keep two copies to keep in sync, so I don't. A test should set a paint through the menu, start a cup race, and check localPlayer.carSkin. It should also check the unpainted default of 0.